The test helper that answers a modal dialog can't be used for the "File > Exit answered No asks only once" check. Callers can't stop it once they're done. It can also grab a dialog that has already been answered and is still closing. That test currently hand-rolls its own polling timer. It should be able to use the shared helper instead.

Surface.Answer<T> starts a 50 ms timer that scans Application.OpenForms for a visible T, disposes itself, and calls the answer. It returns void, so a caller whose dialog never appears has no way to cancel the timer. That leaves it running into later tests. It also matches any visible T, including one whose DialogResult is already set and is just waiting to close. A second Answer could then answer that same prompt again and hide a duplicate prompt. The exit test in SketchTests works around both problems with its own timer. I'll return the Timer so callers can dispose it. I'll also require DialogResult.None, the same check that test uses.

With both changes, that test can register two Answer<SavePrompt> handlers that count prompts. It clicks Exit, disposes both timers, and asserts exactly one prompt and a disposed sketch. The second handler should never fire, because the first prompt is skipped once it has a result. Existing callers that ignore the return value still compile.